Several methods in the local files repository store an awaited result in a temporary variable and return it on the very next line. The same pattern appears in a few other places. This adds noise without changing behaviour. The methods should return the awaited call directly so the code reads more cleanly.

GetAsset, GetQuery and GetRoot each await GetTextFile or GetFile on a path combined with "Assets", "Queries" or "Root". Each assigns the result to `response` and then returns it. In the branch for file names starting with "wake_", GetWakeTextFile(path, null) goes into `fileResult` and is returned the same way. None of these locals is inspected, logged or reused. Writing `return await ...` directly keeps the same return type, the same Result value and the same exception flow.

I could drop `async` and return the Task directly. I am keeping `await`, though. The wake branch sits inside a method that does more work afterwards, and keeping the shape consistent keeps stack traces unchanged. I'm also doing small tidy-ups elsewhere: the controller's query string local, the middleware's content string, and two doubled semicolons in the render repository. No tests need to change, but existing tests for asset, query, root and wake lookups should still pass unchanged.